The actor stat code does not compile: some callers pass the base value as a named argument with a name that matches no parameter, and others expect to leave it out entirely. Unclamped stat lookups by source should accept an optional base value that defaults to zero.

Today both source-based overloads of GetUnclampedStatValue require a float baseValue, on the actor interface and on the class that implements it. Some callers write the argument as defaultBaseValue: classBaseValue or defaultBaseValue: 0. No parameter has that name, so those calls fail to compile. Other call sites probably omit the base value and assume it defaults. I will keep the parameter name baseValue and give it a default of 0f in both overloads. I will then rename the named arguments at the call sites to baseValue rather than rename the parameter.

In C#, the default that applies comes from the compile-time type of the receiver. So the interface and the implementation must declare the same 0f, or calls through the interface and through the class would disagree. A shorter call that passes a literal null in the second position may become ambiguous with the (ActorStatType, string) overload, so that needs a look. A test should pin that omitting the base value gives the same result as passing 0f, and that a named baseValue is honoured.